The referral page's resource lookup only reads top-level application resources. Resources that now live in merged dictionaries are not found. Font resources stored per platform come back as the wrong type, so the page fails to build. It should find them and use the running platform's value.

Today GetResource<T> indexes Application.Current.Resources[key] and casts the result straight to T. That indexer looks only at the top-level dictionary. Keys that probably now sit in nested merged dictionaries raise KeyNotFoundException. A font family stored as OnPlatform<T> fails the cast with InvalidCastException. Other pages in the project get the same fix, so this one should match them.

I'll resolve the key through the Welrito.Mobile.Theming GetResource<object> extension, which searches merged dictionaries. A null result becomes a KeyNotFoundException naming the key, which keeps the missing-key behaviour. An OnPlatform<T> value is converted to the running platform's value; anything else is cast as before, so a wrong type still throws InvalidCastException. I need imports for System.Collections.Generic and Welrito.Mobile.Theming. A test should cover a merged-dictionary key, an OnPlatform font, and a missing key that throws.